The wrapper constructors for NSURLCache and the other Foundation URL classes throw away the object the native initializer returns. They keep using the instance they started with. When init hands back a different object, or nil on failure, the managed wrapper points at the wrong thing. The wrapper should hold whatever init returns, and callers should be able to tell when init failed.

Right now the NSURLCache(uint, uint, string) constructor chains to this(), which runs the base parameterless constructor, and then sends initWithMemoryCapacity_diskCapacity_diskPath to Raw. That method passes the native result through NSObject.NS2Net and returns it. The constructor ignores the return value, so Raw stays the original object. That breaks Objective-C's rule that init may return a replacement object or nil. NSURLHandle, NSURLDownload, NSURLCredential, NSURLConnection, NSHTTPCookie and NSURLProtectionSpace all follow the same pattern, so I'm fixing them together rather than patching one class.

I'll have the constructor chain to this(Alloc(typeof(NSURLCache)), true) so it begins from an explicitly allocated native object. The init method will then hand its result to Init, which probably adopts the returned pointer as Raw and gives back this, or null when init failed. That is better than only changing the constructor, because direct callers of the init method get a wrapper that is actually updated. The doc comments need rewriting to match. Tests should cover two things. First, a replacement object returned from init becomes Raw. Second, a nil return makes the init method return null, for example a cookie built from incomplete properties. I still need to check how Init handles ownership of the original allocation.